Tidy up `ShowHint` in `P011_1`. It copies `m_Tutorial` into a throwaway local only to activate it, and the closing callback ends with a stray double semicolon. Both are noise that makes the hint code harder to read. Behaviour must stay exactly the same.

Right now `ShowHint` assigns `m_Tutorial` to a local `tutorialGO`, fully qualified as `UnityEngine.GameObject`, and calls `SetActive(true)` on it. The local is not used again. The sequence callback at the end already calls `m_Tutorial.SetActive(false)` directly, so the two halves of the method are inconsistent. That callback also re-enables the `touchEventArea` collider with a line ending in `;;`. This compiles as an empty statement, but it looks like a typo.

I'll call `SetActive(true)` on the field directly and drop the extra semicolon. Both edits are cosmetic: the same object is activated, the collider is disabled and re-enabled at the same points, and the sound and sequence timing are untouched. No other code depends on the local, so nothing else needs changing. There is no new behaviour to test, so a quick manual run of the hint is enough to confirm it still appears and hides as before.